The project price browser no longer compiles against the current shared libraries. The record-result enum has renamed its members. `ProjectBrowserDataSet` now resolves ambiguously between two namespaces. The unqualified `ChangeLog` call no longer binds to the UI change-log viewer. I want the browser to build again, refresh correctly after inserts, updates and multi-row edits, and open the change log as before.

Today the detail-dialog result handler switches on `RecResults.Inserted`, `RecResults.Updated` and `RecResults.UpdatedMulti`. Each case suspends the grid layout, calls `Refill()` and resumes it, and the update case also restores focus. The other browsers being fixed alongside this one show the enum now uses names like `Success`, `Changed` and `Initial`. So I map insert to `Success`, update to `Changed` and the multi case to `DeletedOrChanged`. The refresh bodies inside each case stay as they are. I should confirm against the enum definition that `DeletedOrChanged` really covers the multi-edit path, because that mapping is the least obvious one. `OnFormChangeLog` calls `ChangeLog.ShowRecordChangeLog(AvatarId, this)`. The name `ChangeLog` is probably ambiguous now, since a data-layer `RalbeRio.Data.ChangeLog` exists as well, so I fully qualify it as `RalbeRio.Data.UI.ChangeLog`.

For the DataSet, two types named `ProjectBrowserDataSet` are reachable, part 113's older one in `RalbeRio.Project` and the browser one in `RalbeRio.Project.Browsers`. Rather than rewriting every reference, I put a using alias inside the namespace, matching what the sibling project browser does. That keeps the designer-generated code untouched. A test should check that insert, change and multi-change results each trigger a refill, and that the change log opens even when `AvatarId` is 0.